Document dates entered by seafarers behave differently depending on the phone's regional settings. On a device whose date separator is not a slash, an issue or expiry date typed as day/month/year can be rejected as invalid. Dates that do pass can also be rewritten with the device's own separator or calendar instead of the intended dd/MM/yyyy. The same date text should be accepted, validated and normalised the same way on every device, whatever its locale, so document uploads and edits work for users in any region.

In this view model, the document validation paths check the issue date and the expiry date by calling DateTime.TryParseExact with the shared formats array and a null provider. A valid value is then rewritten with ToString("dd/MM/yyyy"), also without a provider. When a document type has no issue date or no expiry, the field is filled with DateTime.MinValue formatted the same way. The comment there expects "01/01/0001" rather than an empty string. The expiry check appears twice, once in the main validation and once in a second path further down, and both use the same null-provider pattern.

The null provider is the cause. It means the current culture, and in a custom format string "/" is not a literal: it stands for that culture's date separator. On a device set to a dot or dash separator, text like "05/03/2024" fails to parse. Formatting has the mirror problem, because the output would carry the local separator and not a slash. The culture's calendar also decides how the year is read and written, and how a two-digit year is expanded. So a non-Gregorian default calendar could shift the year. Formatting DateTime.MinValue under such a calendar might also produce something odd or fail outright; I have not confirmed which. Whatever reads these strings later probably expects a fixed dd/MM/yyyy, so locale-dependent text is a real risk.

I am passing System.Globalization.CultureInfo.InvariantCulture to every TryParseExact and every ToString("dd/MM/yyyy") in this file. That makes "/" match a literal slash and pins the Gregorian calendar for both reading and writing. The alternative the format strings invite is to escape the separator as a quoted literal in each pattern. That fixes the separator but still leaves the calendar and two-digit-year mapping tied to the device, and it means editing the formats array everywhere it is repeated. Supplying the provider is the smaller change and covers both problems.

The validation rules themselves must not move. The issue date is still accepted when it is today or earlier. The expiry date must still be strictly after today, so an expiry of today is rejected. The placeholder for types without dates stays DateTime.MinValue, which now always formats as "01/01/0001". Two-digit years such as "5/3/24" will follow the invariant calendar's mapping instead of the device's. Input that uses a separator other than a slash will fail everywhere, rather than only on some devices. That is consistent, and the error path is unchanged.

The same pattern exists in the other view models that parse dates with this formats array: another document screen, two screens that validate a single Date, and the incident report, which also sets its default IncidentDate with ToString. They need the same provider so the whole app agrees. Where their comments describe the null provider as meaning the current culture, I am updating them to say the invariant culture is used.

A test should set the current culture to one with a non-slash separator and check several things. "5/3/24" should parse as 5 March 2024 and be rewritten as "05/03/2024". A type without an issue date or expiry should yield "01/01/0001". An issue date of today should be accepted and an expiry of today rejected. Running the same cases under a slash-separated culture should give identical results.